Export currently misbehaves in two ways when an input file is bad. First, a sheet or schedule file that the form has already rejected is still parsed if its path box holds text. Second, when a reader fails because the file is missing, cannot be read, is the wrong kind or has an unsupported version, no error message appears, so the user may think the export succeeded. Export should parse only files that were accepted. It should always say clearly when nothing was saved, and only errors from this export's own readers should count.

Right now LoadSheetFile and LoadScheduleFile only check that sheetFilePath.Text or scheduleFilePath.Text is non-empty before parsing. The form already tracks whether each chosen file was accepted (ValidSheetFile, ValidScheduleFile), but the load stages ignore that. A path left in a box after a rejected choice still gets handed to the reader. I'll add the validity flag to both conditions. An unaccepted file is then treated like an absent one: the stage returns true and the later stages still run, which fits the intent of the doc comment. I'll update the comment to say "accepted". The students stage probably needs the same look.

The export handler resets uniqueId and xmlData before each run but leaves currentFileReader alone. The error it reports can therefore come from a reader used by an earlier export, or by validation, rather than this one. Setting it to null at the start of the run means only readers used now can report. Then the result switch: it shows the "Dane nie zostały zapisane" box only for UNKNOWN_ERROR and PARSE_ERROR. FILE_DOESNT_EXISTS, FILE_VERSION_UNSUPPORTED, INCORRECT_INPUT_FILE and FILE_CANNOT_READ fall through without any message. These all mean the data was not written, so I'll route them to the same message rather than write new texts per code.

Tests should pin down three things. A rejected sheet or schedule path is skipped and the export still goes on. A stale reader error from a previous run does not surface. Each of the four file-level errors leads to the failure message. The test helpers that copy data files with text replaced should make broken inputs easy to build.